The indication-setup enum stops at ST_BILLING_PERIOD_END_TIME, so symbols that the frames page lists (cos/sin constants, delta values, overdraft, analog angles, phase powers, WA/WT) have no member. Add them so the frames page can refer to every symbol it lists.

The enum currently ends with ST_SERIAL_NUMBER and ST_BILLING_PERIOD_END_TIME. The doc comment pins their values at 126 and 127 and calls the latter the last member. The frames page lists symbols that have no counterpart here, so they cannot be represented. I'm appending the missing names after ST_BILLING_PERIOD_END_TIME rather than slotting them in alphabetically among existing members. That keeps every existing numeric value unchanged, which matters if the values are stored or sent over the wire. Because the members are implicit, the new ones will take 128 onward in declaration order. I'm grouping them under a short comment naming their source.

The doc comment stating that ST_BILLING_PERIOD_END_TIME is the last member becomes stale and needs rewording. I still need to check whether any code uses that member, or a count, as an upper bound or array size. Some of these names, such as WT_1 and WT_2, are unclear, so I'm copying them exactly as the page lists them. A test should assert that ST_SERIAL_NUMBER is still 126 and ST_BILLING_PERIOD_END_TIME is still 127, and that each new name parses and round-trips.